Changes to the last sync-with-cloud time and the last heartbeat from Sentience are never written to the Sotera section of the settings file, so these values are lost. Both should be saved whenever they change, the same way the sync-with-cloud URL already is.

The save logic switches on the name of the member that changed and writes the matching ini key in Section_Sotera. The working neighbour, syncWithCloudURL, matches on nameof of the lowercase field. The two timestamp cases match on nameof of the capitalised properties, LastSyncWithCloudTime and LastHeartBeatFromSentience. If the change notification carries the field name, which the working case suggests, these two labels never match. The IniUtil.SetKey calls for "LastSyncWithCloudTime" and "LastHearBeatFromSentience" then never run.

The fix is to make the labels use nameof on the backing fields, lastSyncWithCloudTime and lastHeartBeatFromSentience, so they match the syncWithCloudURL pattern. The values written still come from the public properties. I still need to check what name each property's setter actually raises. If any setter raises the property name rather than the field name, that setter has to change as well so that it and the switch agree. A test should set each property and then confirm that its ini key in the Sotera section holds the new value.